The data mapping rule base class exposes its extension points (ChildRules, GetMatches, GetPropertyValue) and a public Parent property to anyone outside the library. These are internal mechanics that should not be part of the public API. External code should be unable to subclass against them or rely on them.

Right now SimDataMappingRuleBase declares ChildRules, GetMatches and GetPropertyValue as protected abstract, so any external assembly can derive a rule and override them. The concrete rules (volume, face, component, instance, parameter) override them as protected too. There is also a public Parent property that merely backs the explicit ISimDataMappingRuleOwner.Parent. I want these hooks visible only inside the library. private protected fits better than internal because it still confines access to derived classes. The overrides in every concrete rule must switch to private protected as well, or the compiler rejects the mismatched accessibility. Parent becomes a private field, and Tool reads the field instead. The explicit interface implementation keeps parent-based access working for internal callers.

The position arithmetic in Execute swaps the operator for a call to Add on CurrentPosition and on the reference point. That probably goes with an API change elsewhere and needs a check. Other rule subclasses and tests that use the public Parent also need a look. Tests should confirm that mapping output stays unchanged, including the offsets.